The helper upgrade and save code wraps GameController.gemCount in int casts that appear to do nothing. They clutter the gem deduction and save, and invite doubt about the count's type. The code should read plainly, with gem behaviour unchanged.

In HelperBase, the upgrade path subtracts defaultPrice + upgradePrice * basePower from GameController.gemCount through an (int) cast. OnSave-style code also casts gemCount before CryptoPlayerPrefs.SetInt("GemCount", ...). gemCount is probably already an int, so both casts are noise. Dropping them leaves the arithmetic and the saved value the same. If gemCount turns out not to be an int, the compiler rejects the SetInt call and I find out at once. The price still uses the old basePower before the increment, and the upgrade comment stays true.

The same cleanup runs through other classes. Removing the casts in Mathf.Pow and in tapCounter / 75f is harmless because int converts to float implicitly. weightLevelProgress / weightLevelArray[tmpArrayNo] needs a real check, though. If both are ints, removing the float cast turns the percentage into integer division, so I have to confirm their types first. A test should pin the gem count after an upgrade and the GemCount value stored on save.